Our buff and condition enums are missing some cases. There is no effect type for area damage with an explosion radius. Human conditions have no zero value for "undefined". Buffs that the game adds itself have no named identifiers. Callers across the game need these to express and configure those behaviours.

The enum file defines BuffEffectTypes ending with TimeBombExplosion, and HumanConditionType starting at None = 1. That leaves 0 unnamed, so an unset or default-initialized condition reads as a meaningless value. I'm adding Default = 0 so unset data is recognizable without shifting any existing numbers. For area damage I'm appending AreaDamageRange at the end of the byte enum rather than inserting it. Inserting would renumber every later entry, and those values are probably stored in data tables.

Other code is also moving to renamed members such as CreateFollowSkillObject, AttributeBonus and TriggerSprint. Whether those exist in the enums or still need adding is something I have to check. For internally added buffs I don't want new effect logic. I'm defining a separate uint CustomBuff enum whose members alias ReviveTimes and ReviveHP, so existing effect handling applies.

A test should pin the numeric values of existing members and assert that CustomBuff casts back to the intended BuffEffectTypes.